When the goal line opens, its blocks do not shatter outward from the target height. Nearly every block bursts almost at once, and the split between upward and downward bursts does not fall at the opening point. The gap should grow steadily from that point.

The opening logic compares each block's `transform.localPosition.y` against `targetY` plus or minus `genericTimer * openSpeed`. The first test, `localPosition.y > targetY - genericTimer * openSpeed`, is true for every block above a threshold that keeps dropping. The `else if` then takes any block below a threshold that keeps rising. So almost every block passes one test or the other from the start. The upward/downward split is also not at `targetY`. On top of that, a local coordinate is being compared with what is probably a world-space `targetY`, and the fragments are already spawned at `transform.position`.

I'll switch to `transform.position.y` and give each branch both bounds. A block at or above `targetY` and below `targetY + genericTimer * openSpeed` bursts upward. A block below `targetY` and above `targetY - genericTimer * openSpeed` bursts downward. A block exactly at `targetY` goes upward. I still need to check whether a block whose sprite is already null can fire again on later frames. A test should confirm that blocks shatter in order of their distance from `targetY` as the timer runs, and that each goes in the direction of its side.